The manual button on the main form has no test for when the manual cannot be opened, for example on Mono where no document goes to a viewer. I want a test pinning down that clicking it then shows the user the Italian error message naming ZalroLix.pdf, not crashing or staying silent.

The test class already drives MainForm through helpers: a LonWorks fake, a Dialogs capture built with a DialogResult, and Open(lonWorks, "ZalroLix-1") to bring up the form for a device. Dialogs.Field lets me reach private controls such as the toolbar button "btnDoc". When the manual cannot be handed to a viewer, which is the case under this mono, the button handler probably catches the failure and shows a message box. Nothing currently checks that path, so a regression could throw or lose the message without anyone noticing.

I am adding only a test, no product change. It opens the form, clicks btnDoc, disposes the form, and asserts that some captured dialog text starts with "Si é verificato un errore durate l'apertura del documento <ZalroLix.pdf >". I match the prefix exactly as the handler writes it, including the spelling and the space before ">", rather than fixing those, because the test must pin the existing text. The test relies on the environment failing to open the document; if a viewer exists the message never appears, which is a limitation I accept here.